Raw SQL in the form services spells out column names for the form answer table as hard-coded strings, such as the answer ID, template ID, deleted flag, link ID, link date and static column ID. When a model property is renamed, the queries drift silently. The FormAnswer model should expose these column names so query code can reference them, consistent with the other form models.

FormAnswer currently exposes only TABLE_NAME. Queries against tbl_FRM_FormAnswer have to write the column names as literals. Form is getting the same treatment, with top-level constants for the commonly joined keys and a nested DatabaseColumns class for the rest, so FormAnswer should follow that shape. Services can then alias the nested class, as the form service does for FormGroupCount with its Column alias.

I'll derive the names with nameof wherever a matching property exists, so a rename either carries through or breaks the build. Deleted is the exception. I'm not certain a Deleted property exists on FormAnswer, so I'll keep it as a plain "Deleted" literal until I check. FORM_TEMPLATE_ID deliberately mirrors the same-named constant on Form and FormTemplate for join clauses. Callers that build FormAnswer SQL still need to switch to these constants. A test should confirm that the constants equal the actual column names and that the generated SQL is unchanged.